Two test files each hand-roll their own code to answer the Open file dialog: typing a path or several quoted names, pressing Open, and pressing Cancel if the dialog rejects them. The copies already differ. Tests need one shared way to do this so they behave the same and stay in step.

Today the job-order test builds an inline lambda. It matches the dialog by the type name "DialogForm", types into a top-level ComboBox that is not a DropDownList, and presses Open, or Cancel if the same form comes back. It changes which file it types by reassigning a captured strTyped. The template test has its own private Pick. That one matches on the caption "Open", walks every nested control through All(f), and fills only an empty combo. I am moving one version onto PlugInWindow as a public static OpenFile(text). I take the type-name version because it does not depend on the caption or on the combo being empty. I need to check that the template test's bare file names still resolve with it. That probably works, since that test relies on the dialog starting in the program's folder.

Each call gets its own "shown" state, so a test that needs a new selection should assign w.OnDialog a fresh OpenFile rather than mutate a captured string. The click stays deferred through BeginInvoke, so a message box the dialog raises is answered on a later tick. Both callers need updating and Pick can go. The existing assertions cover the cases that matter: one typed path, and several quoted names joined with ";", with the standard taken from the first name.